The event plumbing for the SuperGridView control names every parameter `a`. That goes for the sink helper callbacks ItemDbClick and ItemSelected, and for the add_/remove_ accessors for both events. In IntelliSense, signatures and any generated docs, a caller can't tell whether `a` is a row index, an object ID or a handler delegate. The parameters should have names that say what they carry: the object ID that the native control raises, and the handler delegate being subscribed or unsubscribed. Behaviour must stay exactly the same. This is a readability fix only.

Today the sink helper's ItemDbClick(int a) and ItemSelected(int a) are the methods the native control calls back. Each checks whether its stored delegate is non-null and passes the int through unchanged, as the doc comment on ItemDbClick says. The event provider exposes add_ItemDbClick, add_ItemSelected, remove_ItemDbClick and remove_ItemSelected, and each takes a delegate that is also named `a`. So one meaningless name stands for two different things in the same file: an integer payload and a handler. That is the confusion I want to remove.

For the callbacks I'll use nObjID. The int is most likely the ID of the grid object that was clicked or selected. The Hungarian-style `n` prefix fits the existing m_dwCookie and pdw_cookie naming. For the accessors I'll use `handler`. That is the conventional name for a delegate passed to an event accessor, and it reads well where it matters most: in remove_*, where `helper.m_ItemDbClickDelegate.Equals(handler)` now says plainly what is being compared.

I'm deliberately not using C# `value`, even though that is what compiler-generated add/remove accessors use. These are ordinary public methods named add_X and remove_X, not `event` blocks, so `value` is not implied. Writing it out as a parameter name would suggest accessor semantics that these methods don't have. I'm also not touching the method names, the delegate fields, the lock(this) pattern or the Advise/Unadvise flow. Those determine how COM and callers bind to this code, and the task is a rename only.

The rename has to be complete within each method. Every use of `a` in a body must change along with its parameter, or the code won't compile. Outside the remove_ methods there are four places in the bodies: the two delegate invocations in the sink helper, and the delegate assignments in add_ItemDbClick and add_ItemSelected. The two Equals comparisons in the remove_ methods also change. Nothing else here refers to `a`. Parameter names are not part of the CLR signature, so positional callers are unaffected. The one real risk is callers that use C# named arguments (`a: ...`). I should search the project for those, though it's unlikely anyone wrote named arguments against a parameter called `a`. The existing comments describe the lock, the cookie and the first-match removal. They don't mention the parameter name, so they need no edits.

On edge cases, behaviour is identical. A null delegate is still skipped at invoke time. remove_ still removes only the first helper whose delegate equals the given handler and then breaks, so a handler added twice still needs two removals, just as the comment says. Unadvise still uses the stored cookie. The callbacks still forward the int unchanged.

A test only needs to pin down that nothing moved. Subscribe a handler through add_ItemDbClick and add_ItemSelected. Call the helper's ItemDbClick and ItemSelected with a known ID and assert the handler receives that same value. Then call remove_ with an equal delegate and confirm the helper leaves m_aEventSinkHelpers. Beyond that, a clean build of the project is the main check, because it shows no body still refers to the old name.